The backend write paths that queue requests all hand the queue a string holding the record's state from before the edit, or the literal "NewContentCreated" for a new record. Each file names this value differently: itemresend, static_data_json, successmessage_newcontent, answeraction. None of these names says what the value is for, and some suggest a resend payload or a success message. That misleads anyone reading or extending the queueing code. The value should have one consistent name everywhere that says it is the previous state kept for undo. Behaviour must not change.

In this file there are three write paths: the one that also maps a Pflegebericht onto the compare object, the Verfugung one, and the ExtDokument one. Each builds a local itemresend that starts as "NewContentCreated". When itemtocompare is not null, it is overwritten with the serialized RR of the pre-edit object. It is then passed to the enqueue call right after content. The comment above the first occurrence already says this is "the JSON of the state before merging". The Medikation path passes the same value under the parameter name contentforundo. So the value is undo content, and "itemresend" misdescribes it.

I'm renaming the local to undocontent in all three places. That matches the parameter's purpose, and I'm using the same name in the sibling backend files: the Ausscheidung/Gesprache writers (static_data_json, whose source object becomes olddata), the BinaryData writer (successmessage_newcontent), and the Medikation writer (answeraction). I could have reused the parameter name contentforundo instead. But undocontent reads naturally as a local and sits next to content in the argument lists, so I'm keeping it. The marker text, the null checks, the serialization calls and the argument positions all stay exactly as they are. Comments that describe the value as a "success message" or "answeraction" get updated too, so they don't contradict the new name.

Because this is a pure rename, the edge cases are just the two existing branches. With no compare item, the marker string "NewContentCreated" must still be sent. With a compare item, the pre-edit JSON must still be sent, including the mapped Pflegebericht in the first path. A test should enqueue one create and one update for each path and assert that the undo argument the queue receives is exactly the marker or the prior-state JSON. The build will catch any missed reference. Beyond that, I probably need to grep for leftover old names in other backend files.